In the plan-generation routine, the setup code declares and computes values that are never used: a stored copy of the start date and the weekday of the target date. This is dead clutter in an already long method. Remove it without changing how plans are built.

The method computes `dtInicio` from `dtpFechaInicio.Value`, then uses it once to get `iDiaSemanaInicio` through `Utiles.DiaSemanaNum`. It also computes `iDiaSemanaFin` from the weekday of `dtpFechaObjetivo.Value`. I need to search the rest of the method to confirm that neither `dtInicio` nor `iDiaSemanaFin` is read anywhere else. If one of them were used later, removing it would break the build, and that would show up right away. I expect the compiler already warns about `iDiaSemanaFin` being assigned but never used.

Once that's confirmed, I'll drop both declarations and compute `iDiaSemanaInicio` straight from `dtpFechaInicio.Value.DayOfWeek`. Calling `.Value` a second time is fine because nothing changes the picker between the two reads. The target-date weekday is probably not needed because `iDiasExtra` and the week count come from elsewhere, but I should check that before deleting it. Behaviour should stay the same. A useful test is to generate a plan with start and target dates on different weekdays, before and after the change, and check that the sessions and dates match.